In the Units screen, clicking a unit's edit button should open that unit with its fields filled in and let the admin rename it. Today this path probably either loads nothing or fails to save. Editing should load the existing unit, save the new name, confirm with a success toast, and show the new name in the list.

The inventory screen tests probably cover other screens, such as the stock date-picker reload, but nothing checks that the Units edit flow really round-trips. My plan is to fix whatever is broken in the Units edit path. Until I read UnitsComponent and its form I don't know the cause; likely candidates are the row button not passing the selected unit into the form, or the save calling create instead of update. I want to fix the real binding rather than pile workarounds into the test, since other screens probably use the same edit pattern and I may need to check those too.

The test signs in as admin and clicks the button in the row containing "Piece". It asserts the Code input shows "pcs", which proves the existing unit was loaded. The Name field might be a textarea or an input, so the test accepts either. It then types "Pieces" and clicks the primary button. Finally it expects the "Unit updated successfully" toast, "Pieces" in the markup, and no error toasts.